The daily sequence numbers in the generated PA, PO and PC files are unreliable. On a second or later run in the same day, the sequence in the file name does not match the one written in the file header. After the first run of a new day, the next run that day can reuse the same number. Each file's name and header should carry the same daily sequence, and each run in a day should get the next number. Separately, the PC file's checksum and the logged path currently use the PO output folder instead of the PC folder.

Each of the three generators works out a daily sequence before it builds its writer object. On a same-day run, the PA, PO and PC branches read the stored value into secArchDiaria and parse it. They save the incremented value back through setSecuenciaDiariaPA/PO/PC, and only then build the output file name from the old secArchDiaria. The comment above the PA branch states the intent: a stored "004" gives a file ending in "004.txt" and leaves "005" stored.

Then ArchivoPA, ArchivoPO or ArchivoPC is constructed. I believe the constructor fills in the header's sequence by reading the stored parameter, which the new comment assumes ("the header has just taken this file's daily sequence"). I should confirm that in each writer class. If it holds, a same-day run writes "004" in the name but "005" in the header, because the stored value has already moved on.

The new-day branch has the opposite problem. In the PA code it sets secArchDiaria to "1", records the new date and stores "001", but never advances anything. The first file of the day is named and headed "001", which is right. However, the value left in storage is still "001", so the next run that day probably reads it back and names its file "001" again. The PO and PC else branches are probably built the same way, and I'll check them before relying on that.

Both faults go away if the increment happens in one place, after the writer is constructed. I considered fixing it inside each branch, for example by storing the value again in the new-day branch and moving the header read elsewhere. That leaves two paths to keep in step in three generators. A single line after new ArchivoPA/PO/PC, reading the current stored value, adding one and padding to three digits, works for both branches. The header sees the same value as the name, and storage always ends one ahead. The increment now reads through the getter rather than secArchDiaria, so it follows whatever the branch just stored. I'll drop the now-redundant increments from the same-day branches and reword the new-day comment so it no longer claims the stored value stays "001".

On timing: if the constructor throws, nothing is consumed, which seems right. If escribirPA/PO/PC fails after construction, the number is already spent. That matches today's behaviour, since the increment already happens before writing. While in the PC block I'll also fix the checksum call and the "Ruta del archivo generado" log line. Both join getDirectorioDeSalidaPO with the PC file name; they should use getDirectorioDeSalidaPC, so the checksum is applied to the file that was actually written. Padding with PadLeft(3, '0') does not cap values above 999; I'm leaving that as it is.

A test should cover a same-day run with "004" stored: the name ends in "004.txt", the header holds 004, and "005" is stored afterwards. It should also cover a first run on a new date, where name and header get "001" and "002" is stored, followed by a second run that day producing "002" in both. The test should repeat this for PO and PC. It should also check that with checksum enabled, the PC checksum is applied under the PC output folder.